When drives grouped under one fuzzy drive key report different right-sized capacities, building the drive entry throws InvalidOperationException and the whole process fails. The group should still produce an entry, using a sensible capacity. Mismatched marketing capacities or drive classes should still be rejected.

Right now the group's right-sized capacity comes from `drives.Select(...).Distinct().Single()` over `driveMap[fuzzyDrive]`. Any group whose rows disagree on `RightSizedCapacity_KiB` throws InvalidOperationException. The variable is already named `minRightSizedCapacity`, so the intent is clearly the smallest value. Rows that match fuzzily can plausibly vary slightly in right-sized capacity, so a strict Single() is too harsh here. I'll take the minimum, ordering by the decimal cast and taking First(), the same way the high physical capacity just below takes the largest with OrderByDescending. The smallest is the conservative choice, because every drive in the group can provide at least that much.

Marketing capacity and drive class keep their Single() checks, since a mismatch there probably means a real grouping error. I'll rewrite the comment to say this. A HashSet from the map is presumably non-empty, so First() should not throw, but that is worth confirming where `driveMap` is built. Tests should cover two rows with different right-sized capacities, which should yield the smaller one. They should also check that differing marketing capacities still throw.